The services' administration screen still sits under the old IxreNia namespace. The rest of the services code is moving to ContractOne.Services, and the form's designer code needs to follow. Today the form's namespace and its references to the image and icon resources still use IxreNia. That leaves it out of step with the renamed Properties.Resources and the code-behind. It should build and show its images as before under the new name.

The designer half of TelaDeAdministracaoDosServicos declares itself in IxreNia.Services.Forms. It imports IxreNia.Services.Properties, and it points entityImagePic.EditValue and IconOptions.Icon at global::IxreNia.Services.Properties.Resources. The code-behind partial is moving to ContractOne.Services.Forms. The Resources class now lives in ContractOne.Services.Properties and loads "ContractOne.Services.Properties.Resources". If the designer half stays behind, the two partials become two different classes. The fully qualified global:: references would also no longer resolve. So I rename the namespace, the using directive and both global:: prefixes together.

I keep the resource member names as they are: contract_preto and IxreNiaIcon. The new Resources class still exposes those exact property names, and renaming the icon would mean touching the resx keys too. The field _ixreNiaMonitorService in the code-behind keeps its name for the same reason. A build is the main check. Other files that still reference IxreNia.Services probably need a look, as do designer-generated strings and the .resx manifest name, because the ResourceManager base name must match the embedded resource. A test could open the form and confirm that both the image and the icon load without being null.